In LaneDetector.IsOncoming, the local variables have misleading names. `dist` is not a distance at all. It holds the returned direction sign. `dist2` tracks the smallest sideways offset to a lane centre. Anyone reading or changing the oncoming-traffic check has to work out what each one means. I want names that say what the values represent, with behaviour left exactly as it is.

Today `IsOncoming` keeps two locals. `dist` starts at 0 and is set to the sign of the dot product of the rigidbody's velocity with the lane helper's forward. It is forced to 1 when the car is slow (squared speed not above 225) or when no lane centre is within 5 units, and it is what the method returns. `dist2` starts at 50 and keeps a running minimum of the absolute lateral offset `v.x` over the lanes it checks. It is then compared against 5. Calling both "dist" hides the fact that one is a direction and the other is an offset. I'll rename them to `direction` and `nearestLaneOffset`.

This is a pure rename, so the thresholds (225, 1.5, 5, the 50 start value) and the control flow stay untouched. Callers of `IsOncoming` probably need no change, since the signature and return values are the same. The other renames in this cleanup are local to their own methods. Any existing test should still pass. A quick check should confirm that a slow car returns 1, an off-road car returns 1, and a fast car on a lane returns the velocity sign.